The persistence collection's Insert and indexer setter name the framework exception as System.NotSupportedException. Inside the Syrilix.Data.Synchronization namespaces, "System" no longer reliably means the framework namespace, which can break the build. The collection should keep throwing the framework NotSupportedException with the same messages.

Right now Insert and the indexer setter throw System.NotSupportedException with fixed messages, and the getter returns Items.ElementAt(index). C# resolves a leading "System" by searching the enclosing namespaces first: Syrilix.Data.Synchronization.Persistence, then Syrilix.Data.Synchronization, Syrilix.Data and Syrilix. Only after those does it reach the global namespace. So if any of those levels contains a member named System, probably a namespace the project now has or references, it wins and the name fails to bind. Renaming that namespace is not up to this file, and a using alias would only hide the problem. Prefixing with global:: pins the lookup to the framework and matches the generated resource code, which already writes global::System.

Behaviour stays the same: the same exception type and the same message strings. Other files in this namespace tree use the same partial form, such as System.Type.GetType, System.Exception, System.Web.HttpUtility and System.Xml.Linq.XDocument, so they need the same treatment. The rest of the project still needs a look for any remaining partially qualified System references. A test should pin down that Insert and the indexer setter both throw the framework NotSupportedException with their messages unchanged, and that the getter still returns elements by position.